Two comments in the CSV validator describe the data wrongly. One says the path file's paths sit in its third row, one per column. The other misstates what identifies a failing row in the error report. Both should match what the code reads, so people editing the path file or reading the log are not misled.

When the path file loads, the validator fills _tablePath, _validatorSchemaFilePath and the rest from csvFileData[2,0], csvFileData[2,1] and so on. The comment above this reads those indices as row 2, one path per column. The first index is held fixed and the second steps through 0 to 5, so if csvFileData is indexed column first, the paths really sit in the third column of the first six rows. That is probably how the loader fills the array, but I still need to check it before I rewrite the comment. The order stays the same: tables, schema, bundles, localization, asset localization, log file.

The second comment sits above the log line whose format is table, then "{1}/ID:{2}", then the remaining fields. It claims the ID comes from data row 1 of the ID column. I will state instead that the file line comes first, then column 1 of the row as its ID, and I will keep the note that the whole cell is logged, not only the failing piece. I should confirm the format arguments against this wording. Both edits touch comments only and change no behaviour, so no new test is needed. A test that loads a sample path file would still pin the layout, if one is wanted.